The measurement list control no longer builds now that the project is being reorganised into a library with types moved between namespaces. Its default gender filter, the loading of the selected measurement and the delete confirmation prompt all use references that no longer resolve. They should compile again, and the control should behave exactly as before.

The control lives in telmeren.Ikelo.Controls, yet it reaches its neighbours through names that start with Ikelo: the genderFilter default of Gender.Values.genderALL, the new Measurement built from the Measurement.Info tag's FileName in SelectedMeasurement, and the ErrorDeleteFile resource passed to Prompt.Show. With the reorganisation, Gender moves to the Data namespace. Other files are already dropping qualifiers and disambiguating Logger, Math and CheckBox. So the leading Ikelo segment probably no longer binds to the telmeren.Ikelo namespace, most likely because some other name now shadows it.

Rather than spelling out the full telmeren.Ikelo prefix or adding aliases, I'll use the shortest form that resolves from inside telmeren.Ikelo.Controls: Data.Gender, Data.Measurement and Properties.Resources. This reads like the rest of the file and does not depend on the root namespace name. Whether Properties.Resources still resolves once settings are split out needs a look. Nothing at runtime should change. A build plus a quick check that the unfiltered list shows all genders, that the selected measurement loads, and that the delete prompt shows the resource text is enough.